The mailbox letter dialog uses the old names for resource subtypes and letter colorations. These enums are being renamed across the project to a consistent naming scheme. The dialog must use the new names so it still compiles and behaves as before.

The dialog looks through a letter's rewards for the first one whose GenesisType is the special item subtype. It then picks a tint from the letter's Coloration, with Good mapping to the positive color, Neutral to the neutral color and Bad to the negative color. The ResourceSubtypes members are moving to upper-case names, such as MAIN_RESOURCE, SEED_RESOURCE and MONEY_RESOURCE, so SpecialItem becomes SPECIAL_ITEM_RESOURCE. The LetterColoration members Good and Bad become Positive and Negative, and Neutral keeps its name. Without matching references this file stops compiling.

This is a pure rename. The null-conditional access on ResourceType, the break on the first match and the default branch of the switch all stay as they are. Other call sites across the project, such as MessageModule and RequirementType references, need the same update in step. There is no logic to test. A successful build and one check that positive and negative letters still get the right colors are enough.